The desktop meter no longer builds. The ranking and projection code still refers to names that the presentation and combat layers no longer define. It uses a `Damage` metric where the metric set calls it `Dps`, and when it picks a boss representative it reads a title-match property on targets. Other view models and the session also use old metric, event-kind and constructor-argument names. I want the project to compile again against the current names, with no change in behaviour. Damage ranking, boss scoping, rate windows and the default metric should keep working as they did.

In this file, `SelectMainBoss` groups candidate targets and picks a representative. It orders by `MaxHp ?? 0` descending, then by `target.MatchesTitle`, then by name. The code just above already works out title matching with a case-insensitive `string.Equals(target.Name, title, …)` for `named`. Elsewhere the file uses `MeterMetric.Damage` in three places: as the fallback when no visible metric is found, to decide whether the boss and `EncounterDamageScope` apply in `Rank`, and in the `HasRateWindow` condition. The enum declares `Dps` as its zero member and has no `Damage`. So every one of these fails to compile.

For the representative, I compute the title match inline with the same case-insensitive comparison that `named` uses, and keep it as the secondary key. That leaves the ordering as it was meant to be: known health first, then a name equal to the title, then ordinal name. I could add a `MatchesTitle` member to the target type instead, but that widens the model for a value this method can derive from data it already has. Probably nothing else needs it; that still needs a look. For the metric, every use of `Damage` becomes `Dps`. The comments that speak of "the Damage metric" still describe the same scope rule. The fallback returning `Dps` when nothing is available also agrees with the enum's note that an unset metric reads as Dps.

The same kind of repair is needed in several other places. `DetailViewModel` has the damage-scope checks. `MainViewModel` has `ActiveTime`, which becomes `Activity`, and the `ranked` variable, which must be typed as an enumerable so the reordering assignments compile. The event kinds and the `CombatEngine` and `CaptureEventBuffer` argument names in `CombatSession` also have to match their current definitions. The enum also gains `Kills`, `Cleanses`, `BossFocus` and `BossFocusReceived`. I should check that switch-like code here treats these through its existing default paths.

A test should pin down four things. Ranking with `Dps` attaches boss health and the scope label. Other metrics leave both empty. The fallback returns `Dps` when the visible list is empty. When two group members tie on `MaxHp`, the one whose name equals the title case-insensitively becomes the representative.